The main window's 期貨 menu has no way to reach the futures order settings, so users cannot open or adjust them from the app. They need a "下單設定" entry under 期貨 that opens the order settings dialog, titled "【期】下單設定", and a start-up test that proves it works.

Today the 期貨 menu only offers 連線參數設定 and Broker連線狀態, both wired through AddEntry. An OrderSettingForm exists under Core.Setting.Future.Forms but nothing in the menu opens it. The fix belongs next to the other futures entries: one more AddEntry that calls OpenDialog(new OrderSettingForm(future)), plus a using for the Forms namespace. I'm using OpenDialog and not the ShowStateForm pattern because this is a modal settings dialog, not a reusable modeless window. I'm borrowing the CommonSettings resource for the icon, which probably needs a look to make sure it exists.

In the start-up test, right after the broker-state checks, I want to click 期貨 → 下單設定 under a Dialogs hook for OrderSettingForm. The hook records the form's Text and cancels it, so the test never blocks and saves nothing. Then I assert the title is exactly "【期】下單設定". That pins both the menu wiring and the futures-specific prefix, which presumably comes from the form picking up the future setting.